Several test classes read the form part's gathered warnings and errors in the same way. Each reaches into the private `_errorOutputs` field of FlexibleFormzDisplay by reflection and keeps its own copy of that code. Some test files don't even have their own copy and borrow another class's helper, namely CommerceActionTests.Errors. If the field is renamed or changes type, every copy breaks on its own. I want one shared way for tests to get at the part's error list, with every test using it. Test behaviour and the expected error strings must stay exactly as they are.

In this test class, the internal static helper Errors(part) uses reflection to get the non-public instance field `_errorOutputs` from FlexibleFormzDisplay. It casts the result to List<string>. The cart, pay-off, event registration, discount code and gift tests then join that list with "|" or ",", or call Single() on it, to build their result strings. Other test classes have the same reflection code in slightly different forms. Two join to a string with "|", and another returns a string[] via ToArray(). A few files have no helper at all and call CommerceActionTests.Errors directly.

The underlying problem is that knowledge of a private field is copied across the test project. That makes it fragile, and it couples unrelated test classes, such as the PDF/QR code tests and the cache flush test, to one commerce test class. SiteHost already acts as the shared host for tests: every OnPart wrapper passes through to SiteHost.OnPart. That makes it the natural place for a single public static Errors(FlexibleFormzDisplay) that returns the raw List<string>. I'll give it a short doc comment explaining that it exposes `_errorOutputs`. I'll write System.Reflection.BindingFlags with the full namespace, so SiteHost doesn't need a new using directive.

I'm returning the List<string> as it is, rather than a joined string or an array, because callers want different shapes. This class joins with different separators and uses Single(). Other classes want a "|"-joined string or a string[]. The raw list lets each caller keep its own shape with one small adapter. A joined string would not work for the Single().Split('.') call in the event test.

In this file I'll delete the local Errors helper and call SiteHost.Errors(part) at each use. The other classes that define their own Errors will keep their helpers with the same name and return type, now built on SiteHost.Errors. Their callers won't need to change, and the joined and array forms stay identical. The files that used CommerceActionTests.Errors will switch to SiteHost.Errors. That matters because the old helper in this class is being deleted, and those files would no longer compile otherwise.

There are two edge cases. First, the value is a live reference to the part's list, just as before. Reading it after further calls sees any errors added later, and the tests depend on that ordering, for example the two CartPayOff calls followed by one read. Second, if the field were missing, GetField would return null and we'd get a NullReferenceException. That is the same behaviour as today, only now it fails in one place. After this change the BindingFlags usages in the touched files may be unused, and their System.Reflection and System.Collections.Generic usings may be left orphaned. I need to check whether anything else in those files still uses them before removing any.

No new tests are needed. The existing assertions are what pin this down, and they must pass unchanged. That includes "Pay-off Cart XML not valid.|Payment declined.|Payment declined.", ":R:0 MAIN:R:25 DINNER:R:10.5|Payment declined.|NONE not found", "Spring:15||Discount Code XML not valid.", "Gifts|1|REF2||Payment declined.", and the empty string for the cache flush case. If all of these still pass, the shared accessor returns the same list, in the same order, that the old copies did.